The null checks on the top bar, bottom bar and menu controllers in this view are cluttered with redundant casts to the contract interfaces INavBarController and IMenuController before comparing to null. They make the intent hard to read and add noise for no benefit. Please simplify these guards to plain null checks so the code reads clearly, without changing how the bars and menu behave.

Right now the bar-button setup method and SetBackButtonAccessibility guard TopBarController, BotBarController and MenuController by first casting each one to Gem2Go.Contracts.Views.INavBarController or IMenuController and then comparing the result to null. A reference cast never turns a non-null reference into null; it either succeeds or throws. So the comparison gives the same answer as comparing the field itself, and the cast only adds noise. I am dropping the casts in the conditions and comparing the fields directly. The later `is Gem2GoBotBarController` and `is Gem2GoMenuController` checks stay as they are, because they do real type narrowing before the concrete SetBarButtons calls.

One edge case is what those fields are declared as. If a field's type does not already implement the interface, the old cast could throw at runtime. The new check would not throw, but the following call still depends on the type. In SetBackButtonAccessibility, MenuController is still cast to INavBarController before calling SetBackButtonAccessibility, and I am leaving that alone. I need to confirm the field types so behaviour stays identical. Behaviour should not change, so existing tests should pass. A useful check is that SetBackButtonAccessibility works when any of the three controllers is null and when all of them are present.